The streaming request helper in the Carma cryptography client has misleading local names. The bytes that come back from each chunk round trip are held in a variable called `requestBytes`, even though they are the server's response. The input stream is also copied into a needless, misspelled alias, `dSteam`. Anyone reading the loop has to work out which data is going out and which is coming back. The method's behaviour, signature and callers should stay exactly as they are. It should just say what it means, in step with the renaming cleanup going on across the client.

`RequestJsonBinStreamOutputData` reads the caller's stream into `cData`. It reads one chunk ahead so it can mark `obj.streamFinalChunk` when the next read returns 0 and `finalAfterStreamEnd` is set. It then sends each chunk through `RequestDataChunk`. The array it gets back is what the server replied. On the final chunk the code searches that array for a zero byte, decodes the part before it as JSON, checks `errorCode`, and copies `fileDataSize` bytes after the terminator into `outData`. Calling this reply `requestBytes` inverts its meaning, because it sits right next to `obj`, which really is the request. The `dSteam` local is only an alias of the `stream` parameter: it is never reassigned or wrapped, so it adds nothing.

I will drop the alias and read from `stream` directly, and rename `requestBytes` to `responseBytes` everywhere it is used. That covers the terminator search, both `GetString` branches and the final `Array.Copy`. I considered keeping a local for the stream in case someone later wants to wrap it. But nothing does that now, and a speculative hook with a typo in its name is worse than none. I am also not restructuring the read-ahead loop or the JSON-then-binary parsing. This is meant to be a pure rename, and mixing in logic changes would make it harder to review.

Edge cases only matter here in the sense that nothing about them may move. If the first read returns 0, the loop still runs once with an empty chunk. When there is no terminator, `lastJsonIndex` stays -1 and the whole response is decoded. The `Array.Copy` offset of `lastJsonIndex + 1` stays the same. Every rename is of a method-local, so callers and the public surface are untouched. The other renames in this cleanup, such as `request`/`requestString`, `json`, `sizeBytes` and `responded`, are likewise local-only.

Existing tests over the streaming path should pass unchanged. A useful test would feed a multi-chunk stream through a stubbed `RequestDataChunk` whose final reply is JSON, a zero byte, then binary data. It should assert that `outData` matches that binary exactly and that `streamFinalChunk` is set only on the last send.